The PDF form-filling code still refers to the PDF library under the TributaLib namespaces (TributaLib, TributaLib.text, TributaLib.text.pdf, and others). The project is meant to build against iTextSharp, so these references have to move with it. This file and its sibling form files need to compile against iTextSharp. The printed forms must come out exactly as they do today: values in blue, selected option ovals filled black, white covering circles where used, and every field at its current position and size. Any drift would misprint official tax forms.

This file fills a form template through a content byte object, cb. At the top it imports TributaLib, TributaLib.text.pdf, TributaLib.text.pdf.parser and TributaLib.text. It sets the fill colour to blue at the start, because in PDF the fill colour also paints text. Many fields follow one pattern. When an Ndatas flag equals "1", it draws an ellipse, switches the fill to black, calls Fill and Stroke, and later switches back to blue. Every colour is written fully qualified, as TributaLib.text.Color.BLUE or TributaLib.text.Color.BLACK.

The library the project builds against is iTextSharp, so the TributaLib namespaces need to go. Changing the using directives alone is not enough. Each colour reference carries the full namespace in its name, so every SetColorFill call has to be rewritten as well. That makes up almost all of the edits in this file: one BLUE at the start, one black fill per oval, and the blue resets after each group.

I keep the colours fully qualified as iTextSharp.text.Color.BLUE and BLACK and do not shorten them to Color. Another file in the same group imports System.Drawing, so a bare Color there would be ambiguous or would silently resolve to the wrong type. Writing it the same way everywhere avoids that trap. I could also alias the old namespace name onto iTextSharp, but that would hide the real dependency and leave misleading names in every file. I drop the root TributaLib import and the pdf.parser import rather than mapping them, because this form code only writes to the page and probably never extracts text. The compiler will confirm that nothing here needed them. Another file also has a codec import; it goes away there without a counterpart.

Behaviour must not change, so I am editing names only. The order of Ellipse, SetColorFill, Fill and Stroke has to stay exactly as it is. The code depends on fill-then-stroke using the colour just set, and on the explicit switch back to blue before more text. The comments already warn that a missing reset would print later values in black. The same care applies to state that carries over between blocks: the font size set before EndText carries into the next block. Coordinates, ellipse sizes and offsets such as msnao2-29 and o - 80 stay untouched. Some helper names, such as Esenatextoalineado, are unclear to me. I still need to confirm that they resolve on the content byte type once the types come from iTextSharp.

The sibling form files need the same treatment, and they change together with this one. One draws a white circle over the template and then restores black; another restores blue after its white fill. A third uses a directContent variable with blue ovals. Further files change as well. Afterwards I will search the whole project for any leftover TributaLib text, including strings and project references, so no half-migrated file remains.

To test this, the first check is a clean build with no TributaLib references left. Beyond that, I want a rendering check on a form with known data. Set a handful of flags, such as a month, an option in the right-hand column and one of the day-range ovals, to "1". Then verify that exactly those ovals come out filled black, that values printed after them come out blue, and that the white covering circles still hide the template. The output should match a form produced before the change, position for position.